The UI tests for the draw tab and the angle-edit insert do not cover three behaviours that users rely on. First, cancelling a pattern halfway should leave no trace, so the next pattern starts cleanly on its own line. Second, Finish Insert on the draw tab with a box that does not hold a number, such as "0..5", should refuse with the format message and leave the program unchanged. Third, the Rapid A insert with a non-numeric value such as "9O" should be refused the same way. Pinning these down guards against silent corruption of programs.

The draw tab test starts a PROFILE pattern, draws lines, angle lines and arcs, and checks the step list ending with "6 End Pattern #  1". The angle edit test inserts Rapid moves through edit6 and finishes the insert. Neither test covers cancelling a pattern or bad numeric input. I want the draw test to begin with a SCRAP pattern, one line, and then cancelpatternbutton. The existing expected step list must then hold unchanged, with PROFILE as pattern 1 and its steps numbered as before. That shows a cancelled pattern leaves no step and does not advance the pattern counter.

At the end of the draw test I save Steps, choose index 3 in draweditcomboBox, which is probably the insert mode, type "0..5" into endxtextBox, and press drawfinishbutton. The messages list should hold exactly "TextBox Value is in incorrest format 0", misspelling included, because the test compares the app's text exactly. Steps should equal the saved value. Comparing against the saved string, rather than a fresh literal, keeps this check short and independent of the rendering above.

In the angle test I repeat the insert flow with "9O", a letter O in place of a zero, which looks like a real typo. I assert the same message and the unchanged four-line list. Then I clear messages, because the next steps probably assert on an empty list later. Whether the production code already refuses these inputs still needs a look. If the tests fail, the parse guards in the finish handlers are what need fixing, not the tests.